Two comments in the GameTests partial class explain why a test skips a setup step by pointing to another "job": "the milestones' job" and "another job". That wording is vague and hard to follow. The comments should say plainly that the skipped step is tested elsewhere.

One test sends an AgencyCheat with Simulation.Cheat.StartEra1 so the player's events begin in the first era. Its comment says reaching that era is "the milestones' job". Another test builds payloads for "Artificial_Satellite" and "Earth_Observation" over the same turn, and its comment says planning is "another job". Both comments are trying to say the same thing: this test takes a shortcut because that behaviour is covered by other tests. "Job" makes that harder to read than it needs to be. I'll reword both to "tested elsewhere" so they match.

Only the comments change. The cheat call, the loop of up to 60 iterations waiting for a non-background event, and the mission setup all stay as they are, so the tests need no new assertions. I could name the specific tests that cover era progression and planning, but those names could drift. A neutral "tested elsewhere" stays accurate. Other test files probably use the same "job" wording and should get the same edit.